The check for whether a page index is locked in `Libro.PagineLockate` is copied by hand across the composer, in slightly different forms with uneven null handling. I want one consistent rule everywhere: a null list means nothing is locked, and only a whole index matches ("1" never matches "11").

Today each caller builds its own test. Most put ";" in front of `PagineLockate` and look for ";" + index + ";". Some guard against null first, some inside the condition, and the page-0 reset branches on null separately. One path splits the string on ';' and compares trimmed tokens. That path would accept entries with surrounding spaces, and it does not need a trailing ';'. So the same question can get different answers depending on where it is asked. I will put the rule in one private method, `PaginaLockata(int)`, next to the existing page-lock logic. It returns false when the string is null and otherwise does the leading-";" containment test. The other call sites are probably in the same partial class, so they can call it directly.

The page-0 reset and the autocomposition loops collapse to a plain `!PaginaLockata(i)`. The callers that already check for null first keep working, just with a redundant guard. Moving the split-based path onto the helper drops its whitespace tolerance. Whether stored values can ever contain spaces still needs a look. That path relies on a trailing ";" being appended earlier, so I will keep its comment about that. A test should pin down that null gives false, that "0;3;" locks 0 and 3 but not 13, that "11;" does not lock 1, and that an index is matched only when a ";" follows it.